The payment-method and setting-type enums are referenced by a mix of names for the same thing. PaymentMethodType carries display-style aliases (Cash, MobilePay, Gift, Order, WireTransfer, Other) alongside its real members. Setting lookups spell the store, printer and application entries several different ways across services and view models. The aliases should go so that each value has exactly one name, and every caller should use that name. Bill and order classification must keep working exactly as before, including whether an invoice counts as cash, a faktura or an order. The stored store settings must still load.

Right now this service loads store settings by matching SettingType.StoreData. The two invoice-building loops, one over bill.BillPayments and one over racun.OrderPayments, cast each PaymentType to PaymentMethodType. They then test it against the alias names. Cash, Other, Gift or MobilePay marks cashInvoice true. Otherwise WireTransfer sets isFaktura and Order sets isOrder. The enum defines those aliases as equal to BANKNOTE, OTHER_CASH, SVOUCHER, CARD, ACCOUNT and ORDER. Once the alias line is removed from the enum, this file no longer compiles until each reference uses the real member. The setting lookup has the same problem because the store entry is being unified under one name everywhere.

The cleanest fix is to swap each alias for the member it already equals: Cash→BANKNOTE, Other→OTHER_CASH, Gift→SVOUCHER, MobilePay→CARD, WireTransfer→ACCOUNT, Order→ORDER. The underlying integers are identical, so the branches behave exactly as they do today. CARD still counts as a cash invoice, and the per-item overwrite of cashInvoice is untouched. I could keep the aliases and only rename the settings, but that leaves two names per value, which is what this cleanup is meant to remove. The view models, the report code and the enum file need matching renames, and other callers of the removed names probably do too.

One thing I need to check is the numeric value behind the unified store setting name. It must match what SaveSettingAsync has been writing, or existing rows will stop loading. That matters more here because LoadSettings deserializes settings.Data without a null check. The comment above it also still names StoreData and should be reworded. The missing guard deserves its own look. A test should feed bills and orders with each payment type and assert the cashInvoice, isFaktura and isOrder results are unchanged. It should also check that a store setting saved through the view model is found by this lookup.